The endpoint's calls to Transaction.TryExecute pass a flag named errorResponse, which probably does not describe what it controls: whether the reply's transaction tag is checked. These calls should state their intent clearly. Their behaviour, including null on a failed or empty transaction, must stay the same.

Both call sites here pass a named boolean, errorResponse: true. One is the endpoint's own read over TransportStream with an offset and length. The other is the static device-type query over a caller-supplied stream, which runs before any endpoint is connected. As far as I can tell, the flag makes the transaction accept a response without matching its tag, not handle an error reply. So a reader of these lines draws the wrong meaning. I am giving that parameter of Transaction.TryExecute a name that says so, ignoreTTag, which is a change made in the Transaction code itself. These calls use the parameter by name, so each must switch to the new name or it will not compile. The value stays true, so the behaviour does not change. The empty-result-to-null handling and the PritatiaModule.FromModuleInfo path also stay as they are.

I still need to search for any other named uses of errorResponse across the project. A test on the simulated module bench should pin that the device-type query still returns a module. It should also check that an empty reply still yields null.